When a sound controller receives a command other than Play, it currently loses its record that a custom clip was set. Also, a registered play-end callback never fires when the sound is stopped. Both should keep their state and fire correctly, so callers relying on custom clips and end notifications behave reliably.

Right now the command handler clears _IsSetCustomClip unconditionally, before it checks customclip. So any non-Play command that passes through there resets the flag, and the fact that a custom clip was assigned gets forgotten. I only want to reset it when data.command is SoundMan.Command.Play. A new play is the point where the clip choice is made fresh, and the customclip branch that follows presumably sets the flag again when a clip is supplied. Other commands should leave it alone.

In the Stop handling, _VolEndFunc is invoked and cleared, but _PlayEndFunc is not, so whoever registered for play completion never hears about it when the sound is stopped. I'll invoke _PlayEndFunc and null it inside the same leave-of-Stop block. It goes before RequestNextVoice, mirroring the volume callback, so it fires once per registration. Nulling it only after the call means a callback that issues new commands still sees it set. Tests should check that a custom clip flag survives a non-Play command, and that stopping runs the play-end callback exactly once.